On the order manager's shipment module, binding the new-shipping-method dropdown can leave it empty, for example when the filtered list of shipping methods has no matches. The page then fails while binding the address. It should render normally with no address binding when no methods are available.

Right now the code sets the data source for ddlNewShippingMethod, sometimes filtered down to the method named "In Store Pickup". It calls DataBind and then always calls BindAddressBasedOnShippingMethod. The existing comment says that method reads SelectedItem.Text straight away and so assumes the list is never empty. That assumption does not hold. If no method matches the filter, or the source has no methods, SelectedItem is probably null and the call throws.

The fix I want sits where the problem is. I will guard the call with a check that ddlNewShippingMethod.Items.Count is greater than zero, and reword the comment to match. Hardening BindAddressBasedOnShippingMethod itself is an option, but it may have other callers that expect its current behaviour, and that still needs a look. The validator enabling that follows stays unchanged.

A test should bind with an empty method list and check that no exception is raised and no address is bound. A second test should check that a non-empty list still binds the address as before.